The commodity search indexer's class name describes it as an in-memory database, which says more about its storage than about its job of indexing and searching commodities. I want it renamed to a neutral name, with every caller updated: the trade view model's index-futures list, the commodity edit controls, the search helpers and the places that rebuild the index. Search results and behaviour must stay exactly the same.

In this view model, the code builds the index-futures list by calling `Helper.CommodityMemoryDBIndexer.GetInstance().Search` once each for "IF", "IH" and "IC". It keeps only type "05" commodities whose code contains the prefix and takes at most two per prefix, in IF, IH, IC order. The same singleton and its constructor are used elsewhere. The controls hold a `CandidateComodityIndexer` property of that type and build one from a candidate commodity list, or from an empty list. `SearchCommodities` and `SearchTopCommodities` query it. The startup, reload and adapter paths call `CreateIndex` with all commodities.

I am renaming the class to `CommodityIndexer` and changing every reference at once, rather than keeping the old name as an alias or subclass. Two names for one singleton would only spread the confusion, and a plain rename lets the compiler catch any reference I miss. The class file itself still needs a look, along with anything that may refer to the type by string or from XAML. The filters, `Take(2)`, the argument lists and the "ALL" and "" mode strings all stay as they are. A test should check that the futures list still holds at most six items in IF, IH, IC order, that a prefix with no matches adds nothing, and that candidate-list and global searches return the same results as before.